In the sample-acceptance logic of the telemetry service's data code, a local variable holding the latest sample time plus one interval is named as if it counted ticks without data. The name contradicts the comment above it and what the value is for, which misleads readers of the drop-or-accept check. Readers need a name that matches the comment.

The code converts the incoming time to ticks since Time.PdsEpoch and then computes LatestSampleTime + Interval. The comment calls this the earliest time that counts as a new sample. The variable is named numberOfTicksWithNoData. That reads like a duration or a count, but the value is an absolute point in PDS-epoch ticks, and it is compared against timeInPdsEpoch with >=. The mismatch makes the acceptance condition look like a comparison between a time and a length, which it is not.

I rename the variable to earliestNewSampleTime so it matches the comment, and I use it in the condition. The arithmetic, the >= bound, the LatestSampleTime == 0 first-sample case, and the missingSamples calculation all stay exactly as they are. This is a pure rename of a method-local variable, so nothing else has to change. Existing tests for dropping early samples and accepting on-boundary samples should still pass unchanged.